When a Zugang (addition) is booked for an asset that has no tax-side (SB) bookings yet, it should be handled as the asset's acquisition, the same way the commercial-law (HB) side treats it. Otherwise the tax depreciation history starts from the wrong kind of entry.

Right now the SB booking path looks up the last tax booking with LetzteBuchungSb and sets TemporaereBasisbuchungSb. It then calls CreateAfaBuchungSB with whatever AfaWgBuchungsart came in on fibuBuchung. If that is Zugang and the asset's BuchungSbCollection is still empty, there is no earlier acquisition for the Zugang to add to. The first SB entry for the asset ends up typed as a Zugang instead of an acquisition (Neu). The HB path gets the matching check in the same change, so both sides need to treat this the same way.

I change the booking type to AnschaffungOhneAfa right before CreateAfaBuchungSB. I do this only for Zugang, and only when BuchungSbCollection.Count is zero. Putting the check here means CreateAfaBuchungSB stays as it is. One thing I'm less sure about: the rewrite changes fibuBuchung itself. If fibuBuchung is the same object the HB path uses, the HB path may already have changed its type to AnschaffungOhneAfa before the SB path runs. I still need to confirm the call order and whether the two paths share it. Tests should check that a first Zugang creates an acquisition entry on both HB and SB. They should also check that a Zugang on an asset that already has bookings stays a Zugang.